The menu and generator tests check some things weakly. The game-over Quit button is only tested by switching the game-over panel on by hand, so nothing shows that Quit works on a panel reached through real play. Client ages are checked against the 14 to 90 range only for the few clients in the label test. The credit application's age limits are not tested at all. The account test also mixes the under-18 rule with in-game history and mistake checks. I want each rule checked on its own, over enough samples, and through real play where that matters.

Today ExitQuitAndEscapeQuit covers three exits in one test. Exit on the menu and Escape on the generator are real input paths. The third is not: it starts a game, calls Warnings.gameOverPanel.SetActive(true) directly, and then presses Quit. That proves the button quits, but not that the panel you reach after six mistakes has a working Quit. The new flow tests reach game over through real mistakes and press Quit there, and then press Restart. So I drop the forced-panel part here and rename the test ExitAndEscapeQuit. The restart step needs the player to keep stepping frames after a quit request, and that is handled in the player helper, not in this file.

On the generator side, Assert.InRange(generator.Age, 14, 90) sits inside the loop that compares the Name, Gender and Age labels. That loop runs over only a handful of clients, so an age just outside the range could slip through. The names test already presses Generate 400 times and collects names. It costs nothing to collect Age in the same tuple and assert every one is within 14 to 90. I move the check there, rename the tuple and the test to say so, and leave the label test checking only what is displayed.

The credit application event has an age rule that no test covers. I want its bounds pinned at the exact edges: 17 and 71 must make declining correct and approving wrong, and 18 and 70 the reverse. The comment notes that a fresh CreditApplicationEvent has no history built yet, so there are no crosses and age alone decides. That keeps the check deterministic without starting a game. Age has no public setter, so I keep setting it by reflection, but I wrap that in a small local function because it is now called six times. The account checks stay in the same test: 17 declines, 18 approves and is not neutral, and the mistake type is UnderageAccount. I name the test AgeBoundsOfCreditAndAccount.

The rest of the old account test starts a real game, waits until the client is not a credit case, and checks that HistoryText is hidden. That is a different concern with different setup, so I move it into its own test, AccountsShowNoHistoryAndCountUnderageAccountMistakes. Then a failure in the pure age rules cannot hide a failure in the scene, or the other way round.

The edge cases that matter are the off-by-one edges on both ends of the credit range and on the lower end of the account rule. For accounts I only assert 17 and 18, because the lines give no upper limit for them. The test should also assert both halves each time, decline correct and approve not correct, so that an event returning true for both cannot pass.